Callbacks in the present-sending screen, and in several related screens, are typed with custom delegate types whose names are unclear and hard to read (CompilerGenerated.byl, bzf, byv and similar). The file also imports an alias, XmlDocumentEx, that nothing here seems to need. The wanted outcome: every callback uses the standard System.Action family, with the same signatures and the same behaviour. The yes/no confirmation, the present-send request with its success and failure handling, and the OK popup that returns to the current screen must all work exactly as they do now.

In ScreenSelectPresent the yes/no confirmation stores its two callbacks as CompilerGenerated.byl. Each one sets resp to 1 or 2, and a loop polls resp once per frame. The present-send request uses a CompilerGenerated.bzf success handler, supplyMy, which takes a SyretixApiResponse. Its failure handler, fatalError, is a CompilerGenerated.byv that takes an OsaError. Both handlers end by setting req_end. The OK button builds a new CompilerGenerated.byl and passes it through CompilerGenerated.bzu.Adapt. Judging by their parameters and how they are used, these types are simply a no-argument action, an action on SyretixApiResponse and an action on OsaError. So I retype them as System.Action, System.Action<SyretixApiResponse> and System.Action<OsaError>. Their anonymous-method bodies and captured locals do not change.

I keep the call to CompilerGenerated.bzu.Adapt on the popup button and give it a System.Action. PopupBoard.SetButton probably still expects whatever type Adapt returns. The other screens follow the same rule: ScreenFriendBase and GotzWindow now wrap their handlers in Adapt before handing them to SetButton or Buttons.set. This only compiles if Adapt accepts System.Action, so I need to check its signature. I also need to check that the request API, and the popup's yes/no setup, take the System.Action forms. ScreenFriendBase and ScreenPresentKanryo make the same swap and have to stay consistent with it. I drop the XmlDocumentEx using alias, but first I confirm nothing in this file still refers to it.

A test should pin down the behaviour. Choosing yes or no sets resp to 1 or 2 and ends the wait. A successful response and a transport error each set req_end, and the error path still opens the communication-error popup with "my_room". Pressing OK on the result popup calls gotoScreen with Flow.CurrentScreenName plus "@". When that popup is not shown, reload still runs.